In the rebar hook converter, the loop variables that walk composite levels are named `l` and `ll`. These names are hard to tell apart and say nothing about what they hold. They should be renamed so each loop reads clearly, with behaviour left exactly as it is today.

Two places iterate over CompositeLevel collections. The first walks the result of GetCompositeLevel(true) and casts each item to RVTFamilyCompositeLevel<RebarHookType>. The second walks Rebars two levels deep and matches FamilyRvtREX.RvtElement.Name against Name. The comment there already describes the structure as groups in Rebars holding entries within each group, but the code calls them `l` and `ll`. In some fonts `l` is easy to confuse with `1`, and `ll` reads like a typo. I want the names to follow the comment: `group` and `entry` for the nested loops, and `child` for the single loop over lev.

This is a pure rename. The casts, null checks and name comparison stay the same, so nothing else in the file or project needs to change. I only need to make sure the new names don't shadow or clash with anything already in scope in those methods. Existing tests for the hook lookup by name should keep passing unchanged. No new test is needed because behaviour does not change.